The host's inventory class is an empty shell: almost every method, from reading a slot to finding, counting, moving, swapping, sorting or resizing items, throws NotImplementedException. A couple also have the wrong shape, such as the item-by-template and non-empty-slot queries returning nothing. Any dialog or game command that touches the bag, equipment or warehouse crashes. The pack should really hold its slots and answer those queries. It should apply the slot changes the server reports, and let the UI know when its items change. The server-content rebuild methods, gem-level totals and the removal chat message can stay unimplemented for now.

Today UEInventory has no state at all. Every member, including GetItem, FindItem, GetSize, MoveItem and SortItem, throws NotImplementedException. Even UnfreezeAllItems and UpdateNotify throw. GetAllItemsByTid and GetNonEmptySlotNum are declared void, so they cannot return the list and the count their names promise. There is no pack type, no ready flag and no way for a dialog to hear about changes. The class is the base that every pack, whether bag, equipment or warehouse, builds on, so nothing inventory-related can run.

I want a plain fixed-size array of UEIvtrItem, with null meaning an empty slot. I will add the pack's IVTR_TYPE, a ready flag for when the server has sent the content, and a needs-update flag behind UpdateNotify. An OnItemChange event will be raised from InventoryItemChange. Init sizes the array and Release clears it. DoTick is virtual and does nothing in the base, so kinds of packs can add their own per-frame checks. I will keep the class a simple slot array rather than adding a tid-keyed index. Packs are small, and every query here is a straight scan.

The slot operations need exact edge rules. GetItem returns null for an out-of-range slot, and also for a frozen item when noFrozen is set. RemoveItem empties the slot when count is 0 or at least the item's count, and otherwise lowers the count. MoveItem does nothing when src equals dest or when either slot is bad. It treats a count of 0, or one above the source count, as the whole stack. When the destination is empty, it either moves the object or splits off a new item through UEIvtrItem.CreateItem with the source's tid and expire date. When the destination holds the same tid, it adds the count there and removes it from the source. Otherwise it swaps the two slots. Resize keeps the items in the slots it keeps and drops the rest. SortItem must apply all entries at once. It builds into a clone and reads from the old array, so a chain of moves does not overwrite an item before that item is read. It skips entries with an invalid source or destination. GetNearItemBySlot steps forward or back from the slot, skipping empty slots. When it finds nothing it returns null and sets outSlot to -1.

ResetItems and ResetWithDetailData need the server's byte content. I will change their second parameter to a byte array but leave them throwing, along with ShowRemoveItemChatMesseage and GetAllEquipGemLv. Parsing that content is separate work.

This leans on other types. UEIvtrItem needs Tid, Count, Frozen, ShowNewTag, ClassID, ExpireDate and a static CreateItem. UEIvtrEquip needs GetReinforceLv, and SortIvtrItem needs srcIndex and dstIndex. All of these still need a look to confirm they exist with those names and are writable where I assign them. Callers also need checking. Anything that called GetAllItemsByTid or GetNonEmptySlotNum now gets a return value. Anything passing an int as the second argument of ResetItems or ResetWithDetailData will no longer compile.

Tests should check that FindItem returns the first matching slot or -1, and that GetItemTotalNum sums across piles. SearchEmpty should return -1 on a full pack. RemoveItem should be checked with count 0, with a partial count and with an excess count. MoveItem needs four cases: a full move, a split into an empty slot that leaves both counts right, a merge onto the same tid, and a swap with a different tid. SortItem should handle a cyclic permutation without losing items. Resize should check both growth and truncation. GetNearItemBySlot should be tried at both ends and with frozen items when noFrozen is set.